When I save a project that has an obstacle, meaning the obstacle presence box is ticked along with a calculation type such as thermal breakage, and then reopen it, the presence box comes back unticked. The obstacle I declared is silently lost, and any calculation that relies on it runs without it. A reopened project should show the obstacle presence exactly as it was saved, whichever calculation types are also selected.

The loader reads the saved choices back before the texts, because the change handlers of those controls set defaults that the saved texts then overwrite. Right now ChkPresence_Obst is read early, just after chkDisposition11 and before the ChChoixLocal boxes. The chkTypesDeCalculs boxes are read much later. Setting a calculation type box fires its change handler. For type 08 that handler runs Controle_saisie, which clears the obstacle presence. So the saved True is applied first and then wiped out when the calculation types load.

The simplest fix follows the rule this routine already uses: whatever a handler may reset has to be read after that handler fires. I'll move the ChkPresence_Obst read to just after chkTypesDeCalculs00, the last calculation type read, and leave a short comment saying why it sits there. I could make Controle_saisie skip clearing the box while a load is in progress, but that would need a loading flag and would touch the validation logic users rely on during normal editing. Reordering keeps the fix inside the loader. I still need to check whether any control read after this point, such as the chkMecanique boxes or the texts, has a handler that touches ChkPresence_Obst. I haven't confirmed that yet, so it needs a look. The reverse case should also be checked: if a saved presence of True is now applied last, it might bring back a combination that Controle_saisie would normally reject.

For the test, I'll start from a fresh profile. In the default project, type 02 rules out obstacles, so I'll untick it, tick type 08, and tick the presence box. Then I'll save with SaveAllName, load into a new main window with LoadAllName, and assert that ChkPresence_Obst is still checked.